The menu screenshot tests check red and yellow pixel counts and layout positions. They can read a screen that has not yet been drawn for the menu just entered, so results may not reflect the current menu. Each check should look at a freshly rendered frame of that menu.

After game.ToMainMenu(), the test calls game.Screen("main-menu") straight away and then asserts more than 5000 red and more than 500 yellow pixels, with no frame in between. The instructions test does advance with game.Frames(1) after choosing "Instructions", but that call probably only runs updates and does not render. So the captured pixels may be stale and come from whatever was last drawn. The position checks at screen[y * 1280 + x] depend on the real instructions layout, and a stale picture makes them fragile.

I'll have both tests run one frame with the second argument of Frames set to true. I take that argument to mean "draw as well", so the capture happens after a render of the new menu. Making Screen render on its own would be an alternative, but it would hide state changes from the tests that rely on explicit frames. The existing assertions should then test the menu actually on screen.